The melee attack slider controller names its own value badly. It stores and computes a number it calls a "multiplier", but the slider really picks an additive modifier from -5 to +5. Its own doc comment already calls it a modifier, and that number is passed straight into the attacker and defender rolls. The slider's pointer handler also has a generic placeholder name that says nothing about what it handles. I want these names to say what the values and handlers actually are, so the dice code reads correctly. Gameplay, the readout and the rolls must behave exactly as they do now.

Today the controller keeps a private float, multiplierValue. updateUI resets it to 0 and centres the slider at 0.5. The pointer handler, MyInputDelegate, recomputes it on DRAG, RELEASE, TAP and RELEASE_OFF through getMultiplierValue, which returns Mathf.Round(10·sliderVal − 5). The readout shows it with an "&" prefix when it is positive. When the player rolls, the same value goes to diceController.instance.performMeleeAttackerRoll or performMeleeDefenderRoll, depending on isAttacker. Nothing here multiplies anything. The number is a signed offset, and the summary comment on the getter already describes it as a modifier in the -5 to +5 range. The name and the documentation disagree, and anyone reading the roll call would reasonably think the dice result gets scaled.

The fix is a pure rename. The field becomes modifierValue, the getter becomes getModifierValue, and the handler becomes HandleSliderInput, which names the control it serves. I am not touching the arithmetic, the snap-to-marker rounding, the "&" prefix logic or the hasRolled handshake between attacker and defender. This is naming only, so any behavioural difference would be a mistake.

I considered leaving the handler name alone and only fixing the misleading value name. But the generic "My…Delegate" pattern appears across several UI scripts. UI_SetWindManual has MyDelegate on its touch area, UI_TabMenuHelper has MyDelegate for tab changes, and UI_UnlockBackerController has MyValidator. Giving each one a name that describes its job is worth doing in the same pass. In the wind script the plane built with a Vector3.up normal is really the XZ ground plane, not XY, so that name gets corrected as well.

The rename has to reach every reference. The handler is registered as a method group in AddInputDelegate, so that call and the declaration must change together or the build breaks. The field is used in updateUI, in both event branches of the handler, in the readout string and in both roll calls. The getter is used twice in the handler. All of these are private members, so nothing outside the class should bind to them by name. Unity also won't have serialized data keyed on a private non-serialized field. The public fields such as isAttacker, attackerControlRef and defenderControlRef keep their names, so scene and prefab references stay intact. The parameter names on diceController's roll methods probably still say multiplier and still need a look, but that belongs to another class.

For edge cases, the only risk is a missed reference, and the compiler will catch that. Negative and zero modifiers still print without a prefix and positive ones still get "&". The readout reset to "0" in updateUI and the reset guard in OnEnable via hasStarted are unaffected.

A test should pin down that behaviour is identical before and after. A slider value of 0.5 should give 0, 0.8 should give 3, and 1 should give 5, matching the documented examples. Positive values should read with the "&" prefix and non-positive values as plain numbers. The value handed to the attacker and defender roll calls should equal the displayed modifier. The dice sound and determineMeleeAttackResults should still fire only once the opposing side has also rolled.